In the result popup's per-stage points counting, the local that holds the running total from earlier stages is called something generic that is easy to confuse with the points counter it copies. Rename it so its meaning is clear, without changing behaviour.

Before each stage's animation, the coroutine copies `pointsCounter` into a local called `counter`. Each frame it writes `pointsCounter = counter + stepCrystals`. After the loop it resets `pointsCounter` to `counter + addedThisSlot`, so fractional shares carry over into the next stage. The logic is right, but `counter` reads like a second counter. A reader can easily mistake it for the live value, when it is actually a snapshot of the total at the start of the stage. I'll rename it to say exactly that.

I can't drop the local and read `pointsCounter` directly, because the loop overwrites `pointsCounter` every frame. The snapshot is what keeps each step relative to the stage start instead of piling up on itself. The rename only touches this block, and the three uses must stay consistent. Nothing should behave differently. If there is a test, it should still find that after a stage `pointsCounter` equals the earlier total plus `addedThisSlot`.